The enum names that authentication uses no longer say what they mean. The mode called "silent Windows or standard" never falls back to standard login: given a password, it goes to domain authentication. The result names "Failure", "Success" and "NeedsAdding" hide whether a user was actually authenticated, or was authenticated by the domain but has no employee record. Rename the authentication modes and results so that each name states plainly what happened. Login behaviour must not change. The diagnostics test state names should be aligned in the same pass.

Today the Authenticator's two constructors both default `AuthenticationParametersCurrent.Mode` to `AuthenticationMode.Standard`. The second constructor differs only in taking an injected `IDomainAuthenticator`. `AuthenticateUser` returns `Failure` at once for an empty user name. Otherwise it switches on the mode. `Standard` goes to `StandardAuthenticateUser`. `Domain` goes to `DomainAuthenticateUser`. `SilentWindowsOrStandard` goes to the current-Windows-user path when the password is empty and to `DomainAuthenticateUser` when it isn't. Any other value throws `NotImplementedException`. The results are `Failure`, `Success`, `MustChangePassword` (from `ForcePwChange` in the hash lookup) and `NeedsAdding` (the domain accepted the credentials but `GetIdForUserName` returned -1).

The names are where the trouble lies. "SilentWindowsOrStandard" promises a fallback to standard login that the code never takes. Whenever a password is supplied, that branch does domain authentication. "Standard" doesn't tell a reader that this mode relies on the system's own salted-hash store rather than Windows or a domain. On the result side, "Failure" and "Success" lump everything together. "NeedsAdding" reads like an instruction, when it is really a state: authenticated, but not known to this system.

I'm going to rename rather than add documentation or keep the old members as obsolete aliases. Two names for one underlying value would leave callers free to keep using the misleading one. A plain rename makes the compiler flag every stale reference, and that is the quickest way to find all the callers. The modes become `SelfContained`, `CurrentWindowsUser` and `DomainBased`. The results become `NotAuthenticated`, `Authenticated`, `PasswordChangeRequired` and `AuthenticatedButNotInSystem`. Every return site and switch arm in this class just maps across one to one. No condition, ordering or branch changes. That includes the early `ForcePwChange` return, which comes before `UpdateForSuccessfulLogin` just as it does now, and the `UpdateForFailedLogin` call on a hash mismatch.

The enum declarations themselves live elsewhere and have to change along with this file, along with every caller that inspects a result. That probably means the login UI, which has to react to `AuthenticatedButNotInSystem` and `PasswordChangeRequired`. One risk needs a look: the mode might be persisted or parsed by name, for example in configuration that fills `AuthenticationParameters`. If it is, stored values such as "Standard" would stop parsing, and I'd need a mapping or a migration. If it's stored as an integer, I should keep the underlying values unchanged.

The same tidy-up covers diagnostics. `DiagnosticsTestStateValues` will no longer be declared in `GuiShared.Diagnostics` next to `AbstractDiagnosticTest`. Callers such as the NTP check move from `Pass`/`Fail`/`Ready` to `Success`/`Failed`/`Warning`. In the branch where another server is in use and the clocks agree, the result becomes a warning, and the comment should say so. I still need to confirm where the single definition ends up and that its values still correspond to the status names used for display.

Tests should pin down the following. Both constructors default to `SelfContained`. An empty user name yields `NotAuthenticated` in every mode. `CurrentWindowsUser` with a password is routed to the domain authenticator, which I can mock through the `IDomainAuthenticator` constructor, and with an empty password it is routed to the Windows-user lookup. A domain success with no matching employee returns `AuthenticatedButNotInSystem`. `ForcePwChange` produces `PasswordChangeRequired`. Each rejection path in self-contained mode (missing password, unknown user, no access row, hash mismatch) returns `NotAuthenticated`. An unknown mode value still throws `NotImplementedException`.